When the test suite runs under Mono, tests that come after the shared Compilation Matrix setup fail because later message boxes stop working. The setup should leave the application in a state where message boxes still behave normally, so the rest of the suite keeps running reliably under Mono.

BuildCompilationMatrix in SymptomToolsTests opens Analysis 1 through the startup form's menu item, raises OnActivated, and clicks Button2 so the user's OK builds the matrix. It then closes the Analysis1 form, deletes the Compile file and resets flags such as gcompileread, so other tests still see the no-matrix warning. Under Mono, closing Analysis1 here seems to leave something broken, probably an owner or active-window reference the message box code relies on, and later message boxes misbehave.

The lightest fix is to call Hide instead of Close. That keeps the form alive but invisible, and Mono no longer hits the dead window. I keep the cleanup of the Compile file and the flags as it is. The guard on condcategory(1) means the setup runs only once, so the hidden form is never shown twice. I also update the doc comment to say why the form is hidden. A test should check that a message box raised after this setup still works under Mono.